The debugger class is hard to read because its names mislead. The stored sudo password constant is called just `V`. Byte loops name each byte `bit`. The metadata parser uses a generic `obj`, and the erase-sector program counter has a misspelled name. Worst, `GetDeviceList` declares a local called `gdbserver_handle`, which shadows the field of the same name that `Terminate` relies on. I want these names to say what they hold, so the code can be reviewed and changed without confusion. Nothing should change: behaviour, command strings and output must all stay exactly as they are.

The class builds gdb commands from byte buffers, reads its setup from a `Metadata` object and drives pyocd through sudo. Its logic works, but several names get in the way. The constant written to sudo's standard input in both the gdbserver launch and `GetDeviceList` is called `V`. Nothing at the call site says it is the sudo password. I rename it `sudo_password` and keep its value untouched, so the same string is written to the same streams.

The three hex-encoding loops iterate over bytes but call each one `bit`. That invites a misreading when someone checks the `PadLeft(2, '0')` logic, which depends on the value being a whole byte. I rename the variable `b` everywhere. The `Convert.ToString(b, 16)` calls, the padding and the `ToUpper` in the third loop all stay as they are, so each byte still becomes two hex digits.

In `StoreMetadata` the out-slot `obj` becomes `val`. It is a mechanical rename. The reset to null before each `GetMetadata` call except the ProgressCallback one stays exactly where it is now, and so does the unboxing `(uint)(int)` for RomSize and the `as OnProgressCallback` cast. I don't reorder anything or add checks here, because the point is that this method behaves identically. In the erase-sector routine, `eraseSectoradddr` is misspelled and hides what it is for. The value is written into `$pc`, so I call it `pc`. The expression `iap_info.ram_start + 16 + iap_info.iap_erase_sector` stays the same. In the sector erase loop, the `ret` temporary exists only to be compared with zero, so I test `EraseSector(it.Item1) != 0` directly. The matching loop in the sibling debugger class gets the same inline form, which keeps the two consistent.

The shadowing in `GetDeviceList` is the change that matters most for maintenance. The local `Process gdbserver_handle` has the same name as the field that holds the running gdbserver. The comment already says it is a separate handle, but anyone editing the method could easily assume the field is being touched. I rename the local `list_process` and the start info `pg` to `start_info`. After that, nothing in the method can be confused with the field. The split result `str` becomes `fields`, because it holds the space-separated columns of a pyocd output line. The filter stays the same: more than two fields, with the first field trimmed and prefixed with "DAPLink".

I considered moving the duplicated hex-encoding loops into a helper, or tidying the metadata reads into one pattern. I held back because that would change structure and add a new name. The goal is a change that reviewers can confirm as pure renaming. Every reference to each renamed identifier has to move with it, including the use of the password constant in the gdbserver start path and the `StandardOutput` read further down in `GetDeviceList`. The compiler will catch any reference I miss, except a leftover `gdbserver_handle` in `GetDeviceList`, which would silently bind to the field.

Tests should show that nothing observable changes. For a buffer containing 0x0A, the encoder should still produce "0a" (or "0A" on the uppercase path), and the result should be twice the buffer length. `StoreMetadata` should still fill the hex filename, rom size and IAP filename from the same keys, and return false when HexFile or RomSize is missing. For device listing, feeding sample pyocd output lines should still yield only lines with more than two fields, each prefixed with "DAPLink". The gdbserver field should be unaffected after the call.